The remote config fetch builds its own authenticated GET request, checks the status, logs failures and parses the JSON by hand, duplicating logic the class already uses for other API calls. It should go through the shared path so behaviour stays consistent and easier to maintain.

Right now the config lookup creates an HttpRequestMessage for the formatted ConfigApiUrl, sets a Bearer authorization header with the token, and sends it through CreateClient(). On a non-success status it logs the status code and reason phrase and returns null. Otherwise it deserializes the body into DeemRemoteConfigJson with JsonConvert. This is boilerplate that the class probably already wraps in SendForJson, which takes a method, a URL and a token. I'd rather call that helper than pull a new one out of this block, and the surrounding try/catch and the null-conditional on config?.Data stay as they are.

Before switching, I need to check that SendForJson really matches the current behaviour: it should set the Bearer header, dispose the response, log non-success responses and return null rather than throw. If it differs, callers would see a change. A test should pin down three things: the Data returned on a successful response, null when the status is not a success, and the bearer token being sent with the request.